The combined Caldavel/Ixsatra importer reads only the Caldavel clear reports. Departments dispatched by both counties also receive Ixsatra incident-close emails from the second county's sender, with their own subject. Today those messages are saved and then deleted without producing an incident, so those calls never reach NFIRS. When a message matches the second county's configured sender and subject filters, the importer should parse it as an Ixsatra close and record the incident.

At present, the POP loop in frmCaldavel_Ixsatra_Importer saves each message body and deletes the message. ReadIncident loads the saved raw file and always hands it to ParseIncident, which understands only the Caldavel layout. The settings already carry PopEmailFilter2 and PopSubjectFilter2 for a second county, but nothing in the loop acts on them, so an Ixsatra close is deleted with no incident written. My plan is to check the sender and subject right after the body is saved. When FromAddress equals PopEmailFilter2 and Subject contains PopSubjectFilter2, ReadIncident runs in an Ixsatra mode. I am adding an optional flag to ReadIncident rather than copying it, because the file reading is the same for both counties and only the parser differs. ParseIncidentIxsatra probably still needs to be written or checked against the Ixsatra layout. A message that matches neither county's filters is still deleted, and the comment should say so.

The existing CaldavelClearReport test becomes a two-mail run. It sets PopEmailFilter_2 and PopSubjectFilter_2 on the apparatus row, sends the Caldavel clear report plus an Ixsatra close from the matching sender with subject "Incident Close", and expects both incidents joined with ";". The second incident has an empty city field. The test also asserts that box.Count is 0.